The J42 story test checks that starting a cut scene locks the HUD and shows the skip button. It does not check that tapping the floor while the cut scene runs leaves the player where they are. A stray tap must never walk the player around mid-scene, so the test should lock that rule in.

Right now the J42 test starts the cut scene from a graph. It checks that the copy runs on the "cut_scene" object and that the fox ends up near x 1. It checks the bubble text, then taps CutSceneSkip and checks how the scene winds down. Nothing in it covers floor input during the scene. I still need to confirm where FloorController decides to ignore taps while a cut scene is active. That gate probably exists already, but if it does not, this test should expose it. The floor check has to happen while the bubble is up and before the skip tap, so the cut scene is certainly still running.

The test scene probably has no floor, so I build one inside the test. It is a GameObject with a BoxCollider sized 30 by 0 by 30, a MeshRenderer and a FloorController, so PointerInput.Click has something to hit. I store PlayerController.instance's position, click the floor at (3, 0, 3) and run Frames(). Then I assert the position is exactly unchanged. An exact comparison works because nothing else in the scene should move the player during those frames. Any walk that starts would show up as a change. I also update the summary comment to mention the ignored floor taps.